The key tip code in the app menu and ribbon controls depends on its own ActivatingKeyTipEventArgs and handler types, which duplicate the ones the WPF framework already provides. We want the controls to use the framework types directly, so there is a single key tip event-args type across the ribbon code.

This file aliases ActivatingKeyTipEventArgs and ActivatingKeyTipEventHandler to the Solvania.JalveTor.KeyTip types. The KeyTipAccessed and KeyTipVerticalPlacement aliases already point to System.Windows.Controls. I want to point the two activating aliases there too, so handlers here accept what the key tip service raises. The same switch is needed in RibbonMenuButtonControl, RibbonDropDownButton, RibbonTabItemButton and the other AppMenu file. The remaining JalveTor definitions probably need a look before they can be deleted.

Some of those files drop usings such as SeldaTra and Solvania.Native.Windows and fully qualify Ribbon types. That suggests RibbonToggleButton and RibbonMenuItem become ambiguous or unresolved. So in this file I alias RibbonToggleButton explicitly to System.Windows.Controls.Ribbon rather than reshuffle namespaces. One edge case is that the framework args' owner group is internal and never set on our routed event. Code that used OwnerRibbonGroup should therefore always see null. A test should raise ActivatingKeyTip on an app menu item and check that the handler runs and places the key tip as before.